In the main menu script, a few local variables and parameters have names that tell the reader nothing. One is `ury`, the `Share` lookup in `share_game`. Another is `temp`, the rate-prompt answer in `yes_or_no`. They should be renamed to say what they hold, so the menu code is easier to read and maintain. Behaviour must not change.

`share_game` plays the click through the camera. It then finds the `Share` component with `FindObjectOfType` and keeps it in a local named `ury`, which means nothing. `yes_or_no` takes an int called `temp`. When it is 1 or 0, the method hides `want_to_rate` and stores that value under the "yes_no_rate_us" pref, and on 1 it also shows the pop-up. So `temp` is really the user's yes/no answer. I'll rename them to `share` and `answer`. These are purely local names. A parameter name is probably not how Unity's button bindings find the method, since they go by method name and argument value, so I keep the method signatures otherwise the same.

Around the same time I'm tidying similar names elsewhere: `setter_obj` in `nec_selection.set_prev_panel` and `check` in `mission_sel_locking.OnEnable`. The logic stays the same everywhere. The comparisons and the pref keys are untouched, and there is still no null check after `FindObjectOfType`. There's nothing new to test. A quick check that sharing still works and that answering the rate prompt still stores the same pref value is enough.